The group title button in the multi-tab menu never lights up, even when every channel button under it is selected. Turning buttons off also leaves the button doing the clearing marked as selected, so later "are all selected?" checks give wrong answers. Separately, a side menu tab that starts late loses track of meridians that are already hidden, so they can no longer be shown. The title should reflect its group's real selection state.

FindActiveMeridian collects every MultiTabMenu under its own parent and switches the title off at the first one whose SelectedCheck is false. When the title sits among its own channels, it is one of those components, and while it is off its own flag is false. That means the scan always finds it and the title can never turn on. The fix is to skip the entry whose gameObject is TitleBtn, so only the real channels decide, and to update the doc comment to match. Removing the title from the hierarchy is not the answer, because the menu layout needs it next to its channels. The second fault is in the loop that switches sibling buttons off. It sets the running instance's SelectedCheck to true even though it has just turned those sprites off. That flag should be false, the same as each btn's flag is set to false.

A companion change in R_SideMenuTab keeps previously found meridians in its list, because the tag lookup probably misses inactive objects. A test should place the title under the same parent as its channels. With one channel unselected, the title stays off. Once every channel is selected, it turns on. A second check adds a tab late and confirms that InnerEffMenu can still activate a meridian that was hidden earlier.